The paged template list query fails when the caller passes no sort: with an empty sort string, the row-numbering clause ends up with an empty Order By, and SQL Server rejects the statement. Paging without an explicit sort should work and use the default ordering.

Today the paged query for RP_Template pastes strSort straight into Row_Number() Over ( Order By ... ). An empty or blank strSort leaves nothing after Order By, which is invalid SQL. The comment even says the sort must not be empty, so every caller has to supply one. The unpaged path already has a default ordering through GetOrderSQL. The clean fix is to use GetOrderSQL here whenever strSort.Trim() is empty, and only write " Order By " + strSort when a sort is given.

That only works if GetOrderSQL returns a full, non-empty Order By clause for this table, so I still need to check it. Some sibling classes have an empty GetOrderSQL and fall back to SysID instead. The comment about the empty-sort rule has to be rewritten to describe the fallback. A test should check three things: empty or whitespace strSort produces valid SQL ordered by the default; a given sort is used unchanged; and page 3 of size 20 still returns RowIndex 41 to 60.